The settings page's "open folder" action launches Explorer.exe directly, so it only works on Windows. On other platforms the folder never opens. It should go through the same cross-platform opener that URLs and files already use, and a test should confirm this.

The folder-opening path in the manager code calls Process.Start("Explorer.exe", filename) inside a try/catch. Off Windows that throws, the catch swallows it, and the user sees nothing happen. Mail links and openFile in the test already reach a stub opener that appends each argument to seen.txt, which suggests they go through SystemUtil.OpenUrl. I'll route openFileSys's target through SystemUtil.OpenUrl too. That is better than adding a per-OS branch at this call site, because all platform handling then lives in one helper and every opener can be checked by one test hook.

In the existing opener test, after the mail and openFile calls, I'll add s.Form.bound.openFileSys(dir). The wait loop then needs to poll until seen.txt has 4 lines, not 3, and the test should assert exactly 4 entries with dir among them. Because dir doesn't start with "http", the token check stays limited to the mail URLs. Whether openFileSys actually reaches the helper I'm changing, and hands it the path unchanged, still needs a look.